The helper that records whether Windows is 32- or 64-bit has a misleading name, IsWow64Process1. It suggests a wrapper around the kernel32 IsWow64Process import. In fact it reads Environment.Is64BitOperatingSystem, sets the OS type in GlobalSettingsProvider, and picks the Bonjour installer. Its local variable isWow64 and the out parameter name on the P/Invoke declaration add to the confusion, as does a constructor comment that points at the old name. The names and comments should match what the code actually does, so maintainers don't misread the OS detection. Behaviour must stay exactly the same.

Today GetCurrentWindowsOS finishes by calling a public static method named IsWow64Process1. The name and its comment ("IsWow64ProcessHelper") imply it wraps the kernel32 IsWow64Process declaration above it. It doesn't. It reads Environment.Is64BitOperatingSystem into a local called isWow64 and logs that value. It then sets GlobalSettingsProvider.CurentWindowsOSType to Constants.Win64 or Constants.Win32, and for Win32 sets Constants.BonjourSetupFile to the Bonjour MSI path. "Is the OS 64-bit" and "is this process running under WOW64" are different questions. Naming the code after the second while it answers the first invites a wrong fix later.

I'll rename the method after its effect, SetCurrentWindowsOSType, and rename the local to is64BitOperatingSystem. I'll update the header comment and the constructor comment that explains why WriteGlobalSettingsProvider must run before GetCurrentWindowsOS. On the extern declaration I'll rename the out parameter from lpSystemInfo to wow64Process, which is a more accurate description of the flag it returns. Parameter names on a DllImport don't affect marshalling, so that rename is safe. I'm not switching the method to call the P/Invoke. That would change behaviour, because a 64-bit process on a 64-bit OS reports false for WOW64, and this work is meant to be a pure rename.

The log text "Is64BitOperatingSystem: " stays as it is, so log output and anything that reads it are unchanged. The method is public static, so I still need to search the project for other callers of IsWow64Process1 and update them. The only other call in this file is the one inside GetCurrentWindowsOS. A caller that binds to the out parameter by name, as in lpSystemInfo: x, would also need updating, though that is probably rare.

There's nothing new to test for behaviour. Any test should check that CurentWindowsOSType and BonjourSetupFile come out the same as before for both 32- and 64-bit results, and that the build succeeds once all references are renamed.